When the whole party falls in a battle in an explore-mode field, the run does not end the way a defeat should. The player should get the failed result screen, lose the gold that screen reports as lost, and return to the camp with that field finished. A unit that died should stay dead after the game is restarted, so the character list refuses to put it back in the party. Today the death is not kept across a restart, so a fallen unit comes back as if nothing happened. That undercuts the cost of losing.

The fail handling in Player only marks dead allies when the game mode is DUNGEON. For those allies with a _humanType of 0 it sets m_humanType to -1, then records beforeFailGold. Explore fields are left out. Even in the dungeon case the mark stays on the client copy of the unit and nothing tells the server. So after a restart the unit is probably rebuilt from server data and is alive again. I'll widen that check to EXPLORE as well, and save each fallen unit's HumanType and Hp through NetSaveUnit so the death survives a reload. Saving the single unit where it is marked dead fits better than a broader save at scene exit, which might run after the unit data is already gone.

Leaving the field needs the same care. RetreatCamp just moves to the Camp scene today, so a retreat never tells the server the field failed. I'll make it report a Failed result through NetResultGameMode and then go through ComeBackCamp(true) on both the success and the error callback, so the player is never stuck on a failed request. ComeBackCamp will reset the field data when _clear is true, which ends the field after its result. The false path keeps the field, so a portal warp can go back into it. The comment on these methods should describe the three ways out.

The test is the main work in this file. It stages a returning player with one hired unit at 1 HP: Give a CHARACTER_1 reward and Set its Hp to 1. It takes the main unit out of the party through the character list, so that one unit is the whole party, then enters the first field and meets the nearest monster. AllyTurn has a problem here. It waits until battleMode ends or an ally's turn is ready, but once the last ally dies there may be no ally turn at all, and battleMode may not drop before the 20-second limit. I'll make it also stop when CharacterContainer reports no allies, and return null in that case so the test's act loop ends. Other tests that call AllyTurn keep their behaviour as long as allies remain.

The test needs to check several things. The result screen shows set_fail and not set_clear. After the loss the gold is gold minus gold/2, which is how the explorer's result works out the loss; keep the integer division so odd amounts match. bt_camp returns the player to Camp. After StartAgain, the fallen unit can be taken out of the party, but adding it back raises the error_partyMemberDead popup. That last check is the real proof that the death reached the server.

One edge case still needs a look. The order in the test where the raven is taken out before being re-added assumes the restarted party still holds the dead unit. If the server drops dead members from the party on load, that first tap would add it instead, and the flow would need adjusting.